The sale-contract renegotiation app service stops compiling. It still passes the message argument by `ref` to the permission check and to the maintenance-approval call on the renegotiation service. Those calls probably now expect an `out` message. The service needs to build again and keep returning the same message to callers on both approval and denial.

Right now the code passes `mensagem` by `ref` to `_renegociacoes.ValidarPermissoes` (with `AcessarMenuAprovarManutencaoContrato`, company and work) and to `AprovarManutencaoVenda`. On failure it copies `mensagem` into `mensagemRetorno` and returns false. The related callers elsewhere (anexos, padrão de cobrança, the `UAUPermissao.ValidarPermissaoSemAlerta` users) are moving from `ref` to `out` at the same time. So the service methods here most likely declare `out string` now, and a `ref` argument no longer binds to them.

I could not add `ref` overloads to the service instead, since C# cannot overload methods that differ only by `ref` versus `out`. The comment says the message is returned in both outcomes, though, so the callee always writes it and `out` states that contract honestly. I'll switch both call sites to `out` and leave the control flow alone. With `out`, whatever `mensagem` held beforehand no longer reaches the callee. Any initial value is harmless but unused. The matching service implementations and any other callers of these two methods still need a look. A test should confirm two things: denial returns false with the service's message in `mensagemRetorno`, and a failed approval does the same.